Two endpoints in the navigation API controller, the one that lists navigation entries by the caller's rights and GetUsersByNavAsync, hold each result in a local variable only to return it on the next line. This happens both inside the lambdas and around the call to ExecuteFunction. The extra locals add noise and make the methods harder to scan. The code should be tidied so these methods read directly, with behaviour and responses staying exactly the same.

Each of these two endpoint methods awaits ExecuteFunction, stores what it gets back in funcResult, and then returns funcResult. Inside each lambda the last service call is also stored in a local (data in one, users in the other) and returned right away. None of these locals is read again, checked, or changed. They are only temporaries, probably left over from debugging or from copying the same pattern from method to method. I can return the awaited ExecuteFunction call directly from the method, and return the awaited ListByRightCodesAsync or ListUsersInRolesAsync call directly from the lambda.

I keep the awaits rather than returning the tasks without awaiting them. The methods are async, and keeping the await preserves how exceptions surface and leaves the lambda's async shape untouched. The other steps stay as they are: resolving the application id, reducing rights to their codes, and looking up the entry and then its roles. The comments about those steps still hold. Since nothing observable changes, no new test is strictly needed. Any existing tests for these two endpoints should still pass unchanged. If coverage exists, it should confirm that both endpoints return the same payloads and status codes as before, including the case where no application id comes with the request and the caller's own ApplicationId is used.